The pipe/junction layer settings control does not compile. Several members, including the current layer row, setting row and tree node properties, are declared more than once across the parts of this partial class. The "Defaults" toolbar captions point at control names that do not match the real controls. I want the control to build and set those captions as before, so the layers workspace loads again.

Right now this part of Workspace_Layers_PipeJunction_UC declares CurrentLayerRow, CurrentLayerSettingRow and CurrentLayerNode as Friend auto-properties. Another part of the same partial class also declares CurrentLayerRow and CurrentLayerNode. VB treats all partial parts as one class, so these repeats are "already declared" errors. The removals in these two parts suggest a single declaration of each lives in yet another part, probably the designer file, but I still need to confirm that all three properties, including CurrentLayerSettingRow, exist exactly once. The code here keeps reading CurrentLayerRow.LayerName and LayerID, so the types must stay the same. settingCheckBoxState appears to be unused, so I'll drop it and keep LoadFlag.

In Me_Load, the caption assignments refer to tb_DefaultsPipeAFT and tb_DefaultsJctAFT. I'll point them at tb_DefaultsPipeRENVEVIA and tb_DefaultsJctRENVEVIA, which I expect to be the declared control names; I need to check that in the designer. m_DefaultsAFT stays as it is. The rule is to match names that are actually declared rather than to rename in one direction everywhere. The other part of this class goes the other way and switches RENVEVIADefaultColor to AFTDefaultColor for the same reason. The check is a clean build. After that, I'd open a layer and confirm both captions read AppName followed by " Defaults" and that the "Shown On" menu texts still show the layer name.